The sales statistics reports in the SalesStat reporting namespace no longer build. Their unqualified references to the report enums (alignments, column styles, info-string kinds) are probably now ambiguous or resolve to the wrong PublicEnums. The page-size lookup also still asks for a reporting page-size member that probably no longer matches the page-size enum. These report classes need to compile again. Headers, footers, hidden or invisible columns and paging must keep working exactly as before, so users see the same columns, totals and page counts.

The article-group sales report builds its header, footer and quantity-column style from enum values it names only as PublicEnums: wfEnumAligns.Left and Right, wfEnumStyles.HideColumn and HideDesktop, and wfEnumRptInfoStrings in the gsGetRptInfoString signature. The same file already names dorrador.Sys.Main.PublicEnums in full for the page-size setting. So there are at least two types called PublicEnums in play. The report enums belong to wfIRptInterface. Where both namespaces are imported, the bare name probably fails to resolve or resolves to the wrong type, and every reference breaks.

I will spell out wfIRptInterface.PublicEnums at every report-enum use in this file. That includes the interface method signature, so it still matches the report interface. Adding a using alias would be shorter, but the sibling report classes in this namespace are getting the same explicit qualification. The alias would also still leave a bare PublicEnums that a reader can mistake for the Sys.Main one. Being explicit matches the existing dorrador.Sys.Main.PublicEnums usage right next to it, so both enum families read the same way.

The second problem is the page-size argument. grsGetRptBody and glGetRptPageCount both call Settings.glGetPageSize with wfEnumPageSize.RecordsPerReportPage. That member probably is not the name the page-size enum offers now; the reporting entry there is wfPageSizeReporting. I will switch both calls together. If only one changed, or they pointed at different members, the body would slice records with one page size while the page count divides by another. Users would then see empty last pages or missing rows.

The edge cases are mostly about keeping behaviour identical. nStyle starts as the literal 0, and a literal zero converts to any enum type, so that still compiles. nStylePerc still defaults to HideColumn and switches to HideDesktop when the SalesRevenue permission check fails. The (int) casts passed to gAddItem are unchanged. mnQuantityStyle still returns HideDesktop as an int when SingleQuantities is 0, and 0 otherwise. In the footer, the quantity cell is still added only when mbQuantity is true. The revenue and percentage cells still appear only with the SalesRevenue permission, and the percentage is still guarded against a zero SumTurnover. None of these conditions change; only the type names do.

Other files have to follow. The customer-based sales report, the catalog/period report and the branch report in the same namespace all use bare PublicEnums for aligns, styles and info strings, and they get the same qualification. They use a mix of member names, such as rptLeft and rptRight, rptIsInvisble, Invisible, EntriesNegative and NoSummaries, and I must keep each one as it is rather than normalising them. Whether those names all exist on wfIRptInterface.PublicEnums still needs a look; if any do not, the build will say so. I also need to search the rest of the project for remaining RecordsPerReportPage uses and bare PublicEnums in report classes.

A test should show first that the reporting assembly compiles. Then, for one user with and one without SalesRevenue permission, the header column count and the per-column style ints should equal today's values: HideColumn versus HideDesktop on the percentage column, and HideDesktop on revenue. The footer cell count should follow mbQuantity and the permission. glGetRptPageCount and the body should agree on page size: the last page should not come back empty, and the total across pages should equal the DB count.